Today we can export a whole layout page as one raster image, but there is no way to get one image file per printable sheet (panel) of a poster. Users who print tiled posters need separate PNGs for every page, row and column. Each should be a white sheet showing exactly the elements that fall on it, placed the same way as in the PDF and page-image exports.

RasterExporter's page render scales the canvas so drawing units are millimetres, then loops over every element on the page. It decodes each one's base64 data into an SKBitmap, throws if decoding fails, and draws it into its rectangle with linear sampling. That loop is inline in the page render, so a per-panel exporter would have to copy the decode-and-draw logic and could drift from the other exports. I'm pulling the loop into an internal DrawElements(SKCanvas, IEnumerable<ElementData>) that assumes millimetre canvas units and draws in list order. The page render then just calls it, with its behaviour unchanged. A panel exporter can then translate the canvas by the sheet's offset and hand over only the elements that intersect that sheet. Rendering each sheet separately also means a large poster never needs the whole page bitmap in memory, which is the alternative the page render itself would suggest.

Elements that straddle a border must show up on both sheets, clipped to each. The intersection filter therefore has to use strict overlap, and an element that only touches an edge is excluded. The test should use a two-page, two-column poster with an element crossing the column border. It should check the file names, the pixel size per sheet, and red on both sides with white outside the element.